Comments throughout the code cite internal tracker IDs such as "TQMS 619605" and "TQMS 367666". These mean nothing to anyone without that tracker and clutter the code. Strip the references while keeping whatever explanation each comment gives, so the comments stand on their own.

In this file, two comments carry tracker references. One sits above the miNode lookup that feeds _prompt.ResetDefaultAnswer and explains that the pa parameter is empty when a saved prompt is reused. The other is a trailing tag on the line that reads the "id" attribute of a type 10 node. The first comment has real content, so I keep its sentence and drop only the "TQMS 619605" prefix. The second tag adds nothing beyond the comment block above it, which already explains the throw-and-catch behaviour, so I delete the tag entirely.

This is comment-only work, and behaviour must not change. No test needs to change either; a normal build and the existing tests are enough to show that. The same cleanup runs across other files, including DE-style references, and wherever a reference was part of a sentence I reword it so the sentence still reads properly.